When the text is too long for a MaxiCode symbol, the encoder silently drops the excess, so the barcode decodes to less than the caller supplied without any warning. Oversized input should instead be rejected with an ArgumentException, both with and without a postal code.

Today the encoder builds the codeword list `d` from the data, works out the mode from `zipCode` (4 when it is empty, 2 when all digits, 3 otherwise) and goes on to build the primary message. Nothing checks the length of `d`. Probably later code takes only what fits, which is why the current test expects 93 'A's out of 100. Losing part of a shipping label this way is worse than failing loudly. So right after the mode is known, and before any postal code is parsed, I throw an ArgumentException if `d.Count` is over 93 in mode 4 or over 84 in modes 2 and 3.

I check the codeword count, not the character count, because latch and shift codewords take room too. The bound is inclusive, so exactly 93 still encodes. The test replaces the truncation case: 93 'A's decode intact, 94 throw, and with `ZipCode="1"` 85 'A's throw.